When some entries in the losing-objects list do not meet the per-object condition in the move loop, the losing pass never registers as done. The list is not cleared and, with no winning objects left, the movement never stops. Every losing object should count toward completion so the sequence always finishes.

Right now, inside the loop over the losing objects, `loos_last` only goes up on the path where the enclosing condition holds and the inner check passes. The test `loos_last == Globals.m_looseObj.Count` is also nested inside that same branch. So if any loose object fails the enclosing condition, it never counts. The equality can then never be reached, `Globals.m_looseObj` is never cleared, and `StartCoroutine("stopMove")` never fires even when `Globals.m_winObj` is empty. That probably leaves the round stuck mid-animation.

My fix is to add an else branch on the enclosing condition that also increments `loos_last`. Then every object is counted once, whichever path it takes. I also move the completion check out of the condition so it runs on every iteration. I prefer this to loosening the condition, because the per-object handling inside should stay as it is. A test should pin down a list where some or all objects fail the condition. It should confirm the list gets cleared and that stopMove starts only when there are no winning objects.